When the menu opens, the music and sound icons always show as "on", even when the player turned music or sound off earlier. Each icon should match the saved setting when the menu loads, so what the player sees agrees with what they hear.

Right now Start hard-codes the icon state. It shows musicOns and soundsOn, and it hides musicOffs and soundsOff, no matter what is stored in PlayerPrefs. Update still applies the saved MusicOn value to the global volume every frame. So a player who muted music in an earlier session hears silence while the icon says music is on. The fix is to set each pair from the stored string: the "off" icon is active only when the value equals "False", and the "on" icon is active otherwise. I compare with == "False" and != "False", not == "True", so that a missing key gives the empty string and counts as on. That keeps the first-run look the same as today.

The header comment tells the reader that Start resets the icons, and it has to say they now follow the saved settings. The toggles are crossed: soundson and soundsoff write MusicOn, and musicson and musicoff write the other key. Because of that, the icon pairs may still not line up with the buttons a player actually clicks, and that needs a look. Start also normalises the strings, so I should check whether it does that before or after these reads. A test should store "False" for each key, open the menu, and expect the off icon shown and the on icon hidden. It should also cover the unset case, where the on icon shows.